Call sites check permissions using many overlapping names for the same kind of right. Saving or editing is asked for as Cadastrar, ALTERACAO, Alteracao, Editar, INSERT or Gerenciar depending on the screen, and access as Acesso. This makes it hard to know which right a profile needs, and grants can fail to match across screens. Saving and editing should be checked against one unified write permission everywhere, including the colour and size grids in the product screens.

Today validVisibility checks Tela.Cor and Tela.Tamanho against TipoPermissionEnumerator.Cadastrar. When the check fails, it hides the new-item row on each grid, collapses btnCadastrarCor and btnCadastrarTamanho, and turns off AllowEditing on the code and name columns. Other screens ask for what is really the same right under different names: ALTERACAO for the customer and delivery-area releases, Alteracao for editing a closed cash register, Editar for the manifest date, INSERT for printer configuration, and Gerenciar for saving a unit. I am collapsing all of these into a single Gravar member, and Acesso becomes Acessar. That way a profile grants one write right per screen, and every check reads it the same way.

I am not adding a second check such as "Cadastrar or Gravar", because that would keep the duplicate names alive. I am also keeping the body of validVisibility exactly as it is. Only the member it tests changes, so a user without write rights on Cor or Tamanho still gets a read-only list. The old enum members probably disappear, which means every remaining reference across the solution has to move in the same pass or the build breaks. Stored permission rows that are keyed by the old values may also need mapping, and I still need to check that. A test should confirm that a user holding Gravar on Cor sees the insert row and button, and that a user without it sees neither and cannot edit the columns.